The ageing report's row count always uses a plural noun, so one contact reads "1 customers" or "1 suppliers". It also keeps its own hard-coded customer/supplier wording instead of matching the contact column label. A single contact should read in the singular.

ReportRowCountText formats CurrentAgeingReport?.ContactCount (defaulting to 0) with N0. It then picks "suppliers" or "customers" from IsPurchaseReport. Because the noun is always plural, a count of one comes out wrong. The wording also duplicates knowledge that ContactColumnLabel probably already holds, so the two can drift apart. I'll capture the count once with a pattern variable, return "1 <label>" when it equals 1, and otherwise return the N0-formatted count with "s" appended to the lowercased label.

Reusing ContactColumnLabel keeps the row count consistent with the column header. It assumes the label is a simple singular noun that plurals with "s", probably "Customer"/"Supplier", which I should confirm. It also assumes lowercasing it reads well. Zero stays plural ("0 customers"), which is correct English. Tests should pin 0, 1 and a value over 1,000 so the N0 separator shows, for both purchase and sales reports.